The navigation tools and shot library sometimes need a thumbnail of a view other than the model window's own, rendered into an image they already hold. Today the window can only render its own view into a new bitmap. They also need a choice of the faster camera-moving drawing mode.

Today the window's DrawImage overloads take a width and height plus DrawImageFlags (or a Size). They ask mRenderer for a fresh render image and convert it to a Bitmap. That always shows the window's own view and always returns a new bitmap. A caller cannot choose the view or sheet, cannot supply the target IRenderImage, and cannot ask for the cheaper drawing used while the camera is moving. I will add an overload that takes the IView, the Sheet, a cameraOperating flag and the destination IRenderImage.

I want this to go through a WindowRenderRequest submitted on this window rather than calling mRenderer directly, so it follows the window's normal render path. I am unsure what the two false arguments to the request's constructor control, so they need a look. I also need to check how the request learns about the given view, sheet and image. Nothing in the call passes them yet, so that link has to exist or be added. A test should draw a second view's thumbnail and check three things: the image shows that view, the window's own display is unchanged, and cameraOperating switches the drawing mode.